Entities cannot yet answer the questions that AI and item systems need to ask of them. There is no way to read a stat as a fraction of its base, to know how much an entity carries in total, or whether it carries anything. There is no record of the points it looks from, of how much weight it can carry and still jump, or of how large an item each attach point accepts. Entities should expose this so behaviour can depend on health, load and line of sight.

Today a stat entry holds a Name, a Base and a Current, but nothing turns these into a ratio. Callers would each divide Current by Base themselves, and Base can be zero. I want one helper on the stat that returns 0 when Base is not above zero, instead of dividing. Items already lists carried stacks, and each stack has an Item and an Amount. Now that ItemBase gets a Weight, the total load is the sum of weight times amount over Items. A simple Items.Count check tells whether the list is empty. MaxWeight, defaulting to 50, is the jump threshold to compare that total against, and RayCastPoints holds the eye or shoulder transforms for visibility checks. CalculateItemsWeight uses carried.Item directly, so I assume stacks never hold a null item; that still needs a look.

ItemAttachPoint gains MaxItemSize, to match ItemBase.Size. I am also renaming its Transform field to Point, because a field named after its own type reads badly. The rename breaks every caller that uses .Transform and probably loses serialized references in prefabs, so I need to search the project for both. Tests should check that the percentage is 0 when Base is 0 and that Current divided by Base comes back otherwise. They should also check that weight sums per amount, and that an empty Items list gives weight 0 and reports no item.